The activity tab test confirms that a user's existing trip is listed with its addresses, fare after the code, booking time and driver. It never checks that the list picks up a trip booked after the tab was already open. A user who books again and pulls the list to refresh should see the new trip, and the test should cover that path as well.

Today TheActivityTabListsTheTripsOfTheUser books one trip from the theatre to the station and opens the activity tab. It then checks that the rendered text shows the money formatted by Utils.FormatMoney(7000), the creation time in "HH:mm , dd/MM/yyyy" form, and the driver's name. After the tab is built nothing drives it again, so if the pull-to-refresh path broke, this test would still pass. I'll extend this same test instead of writing a new one, because it already has the history view model and the server state set up.

First I wait a little over a second on MainThreadQueue so the second trip gets a distinct creation time. My guess is that a refresh fired too soon after the first load may be ignored or deduplicated, which is a second reason for the pause. Then I create a trip on the server through State.NewTrip with the same addresses, mark it Done, and set IsRefreshing on the RefreshView whose BindingContext is the history. This goes through the view, as a user's pull would, rather than calling the view model directly. The test should wait until DataSet contains an item whose BookCode equals the new trip's BookId. It should not assert an exact count, since the list may order or group trips in ways I don't want to depend on here.